ReportMain, the partial report window class in the Reports namespace, has collected dead weight. It has using directives for namespaces it no longer draws on, and fields that nothing in the class appears to read or write. This clutter hides the class's real dependencies and may generate unused-field or unused-using warnings. The wanted outcome is a leaner ReportMain with the same report behaviour and only the imports and fields it actually needs.

In this part of ReportMain, the top of the class imports Promotion, SaaSLogIn, WpfControls.BillsLists, PromptForms and BaseInformationSet. It also declares fields that look like leftovers. These are a dictionary field `d` and a run of int bill-type and type flags such as zcmx_billtype, tcmx_billtype, zdcx_type, cpxs_billtype, yyrb_type and billtype. The rest are a getBillReportDetails `details`, the strings yyrb_ctnames and billInvoiceflag (initialised to "0"), a BillList `billlst`, and dt_start and dt_end. I intend to drop all of these and keep only `list` and `listItems`, plus the imports still in use. LoadBillInfoReport takes its getBillReportDetails as a parameter, so it does not need the field.

ReportMain is partial, so the other half of the class could still touch one of these fields. I need to search every partial file for each field name before I delete it. The same goes for types that come through the removed namespaces, which is probably how getBillReportDetails or BillList would reach other files. The same cleanup is happening across other report and settle-accounts files, so I'll keep my edits to this file in the same style. The test is that the solution still compiles with no new errors, and that the report window still loads its period-time list and bill details as it does now.